When SetGuide is called with a step beyond the number of activation scenarios, it shows no prompt but still records that step. A later guide button click then indexes the list with a step that is out of range. Out-of-range steps should leave the current guide step as it is.

SetGuide takes a 1-based step. Right now it assigns GuideStep before it checks whether ltActivationSenarios.Count is less than guideStep. When the step is past the end of the list, the method returns without showing a prompt, but GuideStep already holds that step. The doc comment says IntroGuideButtonClicked later indexes the list with the stored step, so a click after an overshoot probably reads past the end. The fix is to move the assignment below the Count check. GuideStep then changes only when the step is not past the end of the list, and the step of the prompt on screen stays valid for the click handler. I prefer this to clamping the value or adding a bounds check in the click handler, because it keeps the invariant in one place.

The existing note about a step of 0 or less indexing -1 still applies, and I'm not handling that case here. I'll update the summary comment to match the new behaviour. A test should call SetGuide with a valid step, then with Count + 1, and check that GuideStep still holds the valid step. It should also check that a step equal to Count is accepted.